The elapsed handler for the monitor-activity timer in the scheduler executor uses cryptic names: the lambda parameters are `s` and `a`, and the cast timer is called `father`. This makes the self-stopping shutdown logic hard to read and maintain. Rename them to meaningful names without changing any behaviour.

The handler attached to `monitorActivityTimer.Elapsed` takes `(s, a)`. It casts `s` to `System.Timers.Timer` and stores it in a local named `father`. When `interrupted` is set, it aborts `threadMonitorActivity` and calls `Stop`, `Close` and `Dispose` on that local, each wrapped in `ExceptionUtils.DoCatched`. The name `father` is unclear: the object is simply the timer that raised the event, and `s`/`a` say nothing either. I rename them to `sender`, `args` and `timer`, which match the usual event-handler convention and make the comment about the timer disposing itself read naturally.

I could reference `monitorActivityTimer` directly through the closure instead of casting the sender, but keeping the cast preserves the current behaviour exactly. This is a pure rename. I need to check that no other `sender`, `args` or `timer` is already in scope in the enclosing method. If one were, the new names would clash with it, and C# would reject the lambda parameters or local. Behaviour is unchanged, so existing tests should pass as they are. At most, a test might check that the timer stops after an interrupt.